The data-access code filters locations, test points and test plans by comparing the Status column against bare numbers such as 1, 2 and 3. Nothing at those call sites says what each number means, so readers depend on nearby comments. A mistyped value would also filter silently on the wrong state. We want every such status filter to say which state it means (active, inactive, deleted) in a way the compiler checks. Query results must stay exactly the same, because any change in which rows come back would alter how locations and test points behave.

In this file the status checks are plain integer literals. The child-location walk keeps locations whose Status equals 1. The inactive-test-point check looks for Status 2 within an organization. The apply-to-all branch collects test points in a group with Status 1. The duplicate-name check, in both of its branches, leaves out points whose Status is 3. The comments around these queries are the only place the meaning is written down. Other data files repeat the same literals for locations, test points and test plans. I am not adding new states. The aim is to name the ones already in use.

Elsewhere the code already casts TestPointStatus.Removed to short when it sets a status. That makes a status enum the natural home for these values, rather than named integer constants in a helper class. The mapping I rely on is 1 → Active for locations and test points, 2 → Inactive for test points, and 3 → Deleted for test points, with TestPlanStatus.Active as 1. Each of those enum values still needs checking against the existing numbers, because a wrong mapping would quietly change query results. The mapping rests on the comments and on how the values are used. Inside the LINQ expressions I cast the enum member to int, for example (int)Common.TestPointStatus.Deleted. That way Entity Framework still sees a constant integer comparison against the column and produces the same SQL. The column types (int or short) still need a look, but the comparisons already compile against int literals. The existing != and == operators stay as they are, so negated filters such as "not Deleted" keep their meaning.

This is a pure refactor, so a test should pin down that each touched query returns the same rows as before. It should include fixtures with Status values 1, 2 and 3 mixed in one organization or group, so a wrong enum value would change the counts. Other data files with the same literals get the same treatment, and I should search for any remaining bare status numbers.